The component that grows a grid layout to fit its children computes the wrong height. It adds one spacing for every cell, not for every row, so a grid with several cells per row comes out too tall. The height should count spacing once per row.

Today the component that sizes the "expander" grid adds one spacing per child cell. With four cells at two per row, it reports 260, which is two rows of 100, the padding, and four spacings. A fifth cell gives 370. Reading the numbers, the spacing is probably 10 and the padding 20. So the height grows by a spacing for every cell even when cells share a row. That is wrong, because spacing only separates rows vertically. I am changing the height calculation so the spacing term is multiplied by the row count, which it derives from the child count and the cells per row, instead of by the child count.

The test expectations change with it. Four cells should now give 240, and a fifth cell, which starts a third row, should give 350. This pins down both the full-row case and the partial last row, which still counts as a whole row. The code comment in the test should also say "for each row". Anything else that relies on the old per-cell height probably needs a look too.